Overlapping social requests interfere with each other. If a second login, auto-login, logout, wall post, friends fetch or auth-code request starts while an earlier one is still waiting, the two are not tracked separately. Each request should wait on its own and end only through its own completion or cancellation, so that concurrent callers behave predictably.

Every public entry point on SocialLib_private other than NeedsAutoLogin, including Login, TriggerAutoLogin, Logout, PostToWall, GetFriends and GetAuthorizationCode, passes the literal id 0 to RequestAsync or RequestAuthCodeAsync. The comment on pendingAuthCodeRequests says ids are dictionary keys, so a second request whose id is still pending throws on Add. RequestAsync is probably keyed the same way. Two overlapping requests therefore share the id 0 and collide. No native request id is available here, so I add an int lastRequestId field and have each call take ++lastRequestId. That gives every in-flight request its own key. I am not serialising the requests or letting callers share one pending completion, because each caller brings its own CancellationToken. Cancelling one caller must not end another caller's wait. I still need to confirm that cancellation removes only its own entry by id. The instance is a singleton from GetInstance, so the counter keeps counting across calls, which is harmless.

The test reaches the internal type by reflection. It starts two TriggerAutoLogin calls with separate token sources and checks that the second is still pending. It then cancels the first, expects Cancelled from it, and checks that the second is still pending. Finally it cancels the second and expects Cancelled from it as well.